When an observer or public observer opens the scene after an earlier instance of the mouse function selection was used, the static selection state keeps the earlier value. Observers should always start from the default state so no stale mode carries over.

Right now Start in MouseFuntionSelection checks DroneSettings.userType first. For OBSERVER or PUBLIC_OBSERVER it disables the function selection buttons and returns early. Only after that check does it set the static state to 0. So an observer never resets state, and because it is static, whatever an earlier instance (for example a prior session as a non-observer) left behind stays in place. Anything else that reads state would then act on a stale mode even though the observer cannot change it.

The simplest fix is to move the state = 0 assignment above the user-type check so every instance resets it. I prefer that to adding a second reset inside the observer branch, because one reset before the branch covers both paths and keeps the comment in one place. The button array setup and the ordering rule for UpdateButtons stay after the early return as before. A test should load an instance with state set to a non-zero value, run Start as an observer, and check that state is 0. It should also confirm the non-observer path still resets state.